The price lookup reads the country text box twice when it converts the US dollar price, once to fetch the exchange rate and again for the result label. The entered country should be read and trimmed once, then used for both.

Right now, after the price for the ISBN is found, the handler calls tbCountry.Text.Trim() inline as the target argument to getRate on a new xmethods.CurrencyExchangeService. It then calls it again when it builds the label that shows the dollar price, the converted price and the rate. Both reads give the same text, but the trim is repeated and the country name sits in two places. If anyone later adjusts how the country is normalised, they have to do it in both spots or the rate and the label can disagree.

I'll read and trim the text once into a local Country and pass it to both getRate and String.Format. The format string and the "united states" source stay as they are, so the output should not change. There are no new edge cases. An empty or unknown country behaves exactly as before. A test only needs to check that the label names the same trimmed country the rate was requested for, with the same formatting.